The session contract, ISession, exposes its lookup only as a Begin/End async pair shaped for the Silverlight client. The full .NET server side has no plain synchronous operation it can implement and host. That server needs a synchronous GetSession by username that returns the authorized user as JSON and reports failures as typed faults, while the Silverlight client keeps working as it does today.

Today ISession declares only Begin_GetSession and End_GetSession, the async pattern Silverlight needs. That pair is the right shape for the client proxy but a poor one for a desktop WCF service that wants to return AuthorizedUser directly. I could keep one async contract and have the server implement Begin/End. But the sibling contracts (ISecurity, IDevices, IUserLevels, IProducts) are being split the same way, so I'm following that pattern. The existing async pair goes under #if SILVERLIGHT, and the #else branch gets a synchronous GetSession(string username).

In the #else branch, GetSession is a WebGet returning JSON with UriTemplate "{username}", so the username is still the whole relative URI. It also gets a FaultContract of WebFault, which requires importing the ExceptionHandling namespace. The service implementation of ISession probably needs to be updated to match and still needs a look. A test should check that a GET on a username routes to GetSession and returns the user as JSON, and that errors come back as WebFault.